Paging through results in the client is broken. Every paged fetch asks for one page past the last one the server reports, which wastes a request and may return an error or duplicate items. Also, when no limit (zero) is given, the page size can end up as zero or a negative value. Paging should stop exactly at the last page, and a zero or negative limit should leave the default page size in place.

Each paged method fetches the first page, reads result.pages, and then loops while pagination.page <= result.pages. At least in several of these loops, pagination.page++ runs at the top of the body before the next fetch. So when page equals pages, the loop still increments and asks for page pages+1, one past the end. Changing the condition to page < result.pages makes the last request go to page result.pages exactly. The fix is to tighten the bound in every copy of the loop rather than to change where the increment happens, because all the copies share the same loop condition. The first method's loop also checks items.Count against limit. I still need to look at where that loop increments, to confirm the new bound doesn't skip its final page.

Separately, the code copies limit into pagination.limit whenever it is below the default. That means limit = 0, which elsewhere means "no limit", would set the page size to zero. Requiring limit > 0 first fixes that. Tests should cover a zero limit keeping the default page size, a small positive limit being applied, and a multi-page result requesting pages 1 through pages with nothing past the end.